Removing a channel from a USB expander or a Huddle device needs to be covered by tests the way it already is for another device type. After one channel is removed, its slot should hold a channel again and the other slots should keep their own channels. A later removal should still work, and both devices should still save to XML and load back. Without such a test, a regression here could silently break saving these devices.

The existing test just above checks only one device's outputs. It asserts that every slot is non-null after a removal and that the third slot keeps its LocationID. The USB expander (UsbReceiveExp, UsbTransmitExp) and the Huddle device (HuddleMicrophone, AuxReceive) keep their channels in fixed slot arrays too. They set up their locations through SetLocationNodes and drop channels through RemoveObjectAndChildren. A null slot left behind by a removal is the failure that matters. The next removal probably walks every slot, the freed one included. Serialization probably iterates the slots as well, so a null could throw or make ToXml or FromXml report failure. I expect both classes already go through the same removal handling as the covered device. I still need to confirm that, and fix the shared path if this test shows otherwise.

The test sets up both devices from a single Timp48T node. It records a LocationID from a slot that will not be removed: the second receive on the expander and the third microphone on the Huddle. It removes slot 0 on each device. Then it removes a channel from a different array on each device, which forces a walk over the freed slot. After that it asserts that no slot in either array is null and that the recorded IDs are unchanged. Finally it serializes both devices into one root element and checks that ToXml succeeds. Each child element must then load through FromXml on a fresh instance, taking the first element for the expander and the last for the Huddle.